When the "Make abstract" quick fix is applied to an override that has no body, it also takes away the override modifier. The member then stops overriding its base member, which changes the code's meaning. The fix should produce "abstract override" and keep the member overriding.

Today MakeAbstractFix sets abstract and then clears both virtual and override, and its summary says abstract excludes both. That is only true for virtual. Abstract and override can appear together, and for an override with no body, such as Square.Area overriding Shape.Area, dropping override turns the member into a new abstract member. That member now hides the base member instead of overriding it, and the compiler may warn about it. So I keep clearing virtual, because abstract virtual really is invalid, and I simply stop calling SetOverride(false). I also correct the summary so it says an override stays an override.

The test should open a class with a bodiless override and check the offered items, "Make Area abstract" then "Add body". It should apply the first item and assert that the text reads "public abstract override int Area();". Whether ModifiersText still lists override probably needs a look.